The XML doc comments on IAccertamento are in Italian, and so are the summaries on the other bean and interface types. Anyone who doesn't read Italian gets no help from the tooltips and generated docs. Translate these summaries into English so they read the same way across the codebase. The meaning has to stay exact, including every table and column name they cite (cart_accert, cart_mlocal, ac_val, ac_mem) and the PNGLA and PAI terms. Nothing in the code's behaviour should change.

IAccertamento has four summaries in Italian. The type summary says it is a cart_accert row extended with cart_mlocal, that prescribed tests, blood glucose readings and exams read by AbstractAccertamentoAdapter share this shape, and that Id and RigaId both carry the row's rowid. The other three cover the value fields (ac_val, ac_mem, unit and normal values), the PNGLA pathway data kept in cart_mlocal, and the PAI protocol and procedure taken from the row's references. The sibling beans have the same problem: Accertamento, Terapia, Allegato, Rilevazione and the enums. All of them need translating in the same pass, and the terminology should match across them. "Accertamento" becomes "test", "cartella" becomes "clinical record", and "impegnativa" becomes "referral".

I'll only touch comment text. Member names like ValoreBreve, AcUm and pai_protocollo stay in Italian even though they're odd next to English prose. Renaming them would break callers and the adapter mappings, so that's outside this task. Column and table identifiers and literal codes must be copied exactly, because the summaries exist mainly to point readers at the database. PNGLA and PAI stay as opaque acronyms since I can't expand them confidently. The main risk is mistranslating a fact, such as the Id/RigaId rowid note. No test can check prose, so the check is that the build still succeeds and that a review confirms each English sentence says what the Italian one did.